When derived geometry nodes re-take the staged properties of the geometry below them, the pieces made by a property applicator, such as bolts from a bolt pattern, must keep the property they were given. That re-inheritance runs on every post-action that affects results, so applied properties must survive it.

TryInheritForAllDerivedNodes topologically sorts the geometry graph, walks every DerivedGeometryNode in order, and copies the staged properties of the first GeometryNode parent of the node's ParentOperation whenever that source has stage values. BoundaryApplicationGeometryNode is about to become a DerivedGeometryNode. It will take its PropertyApplicatorNode parent through the base constructor rather than calling addParent, so that the pieces are treated as derived nodes. Once that happens, this loop would reach the applicator's pieces too. It would probably overwrite the bolt property with the property of the rock volume the operation works on, which defeats the whole point of the applicator.

The simplest fix is to skip BoundaryApplicationGeometryNode in that loop and keep inheritance unchanged for every other derived node. I'll update the summary to state the exception. Another option is to have storeAppliedProperties re-run afterward, but skipping the node is clearer. A test should build a volume that has its own property, run a bolt operation over two face pieces, and call TryInheritForAllDerivedNodes. It should then check that each bolt child is a DerivedGeometryNode and still holds the same bolt property instance for the stage.